The monster and boss scripts are hard to read because several private fields and locals have names that say nothing about their purpose. Examples are the cached interpolation component in the monster network setup, the two-second gate flag in the boss respawner, the effect pool and the drop roll in the body-destruction script, and the quest-progress key and value in the boss death scripts. There are also a few redundant casts. Readers have to trace each use to learn what a value means. I want these names to describe their purpose and the noise removed, with gameplay, networking and drop behaviour left exactly as they are.

In `MonsterNetInit`, `Start` caches the `NetworkInterpolatedTransform` component in a field called `oo1`. On the server it disables that component. On a client it disables whichever enemy AI scripts are present and enables it. In `bossRespawn`, a bool called `bb` starts true in the constructor. `Reload` and `Rebuld` each check it, clear it, send an RPC, wait two seconds and set it again, so a second request within that window does nothing. In `destroybody`, `gp` holds the `EffectGamepool`, and `ttt` is a 0..99 roll checked against `< 30` and `> 90` to choose pickup bands.

There is no bug here. The problem is that `oo1`, `bb`, `gp` and `ttt` tell a reader nothing. The comment in `Reload` has to explain `bb` by name, which shows the name itself is not doing that job. My plan is to rename `oo1` to `interpolation`, `bb` to `ready`, `gp` to `gamePool` and `ttt` to `roll`. I also want to reword the `Reload` comment so it talks about clearing `ready` rather than about `bb`. The `(string)` cast around `gizmoName + ".psd"` in `SpawnMonster.OnDrawGizmos` adds nothing, because the concatenation is already a string, so it goes.

I choose `gamePool` because `bossRespawn` already uses that name for its own `EffectGamepool` field. Matching it keeps the two scripts consistent. The code also invites bigger renames, such as the lowercase class names `bossRespawn` and `destroybody`, the misspelled `Rebuld`/`Rebulds`, and the `Reloads` RPC. I am leaving all of those alone on purpose. The RPC names are resolved by string across peers, so renaming them would need every peer changed at once. The class names are probably referenced as components in scenes and prefabs, and a rename could break those links. That needs its own check before anyone touches it.

Serialization is the main risk in renaming fields. Every field I touch is private and has no serialization attribute, so I expect no inspector data or saved scene values to depend on these names. The public fields, such as `EffectPrefab`, `EnemyPrefab` and `reloadtime`, keep their names. The `GetComponent("NetworkInterpolatedTransform")` string lookup stays as it is, because only the field that receives its result changes. I also want to be sure each rename covers every use. For `bb`, that means the constructor, both coroutines, and both the clear and the reset after the wait. Missing one would simply fail to compile rather than change behaviour silently.

The boss death scripts need the same treatment. In `destroybossbodyHelp`, the local `oo` holds the quest step read from PlayerPrefs and compared with 902002, so it becomes `questStep`. In `destroybossbody`, the field `t` holds the "MainTask"-plus-difficulty key used in every quest-drop check, so it becomes `questKey` at each use. Both files cast literals to float in calls like `WaitForSeconds((float)0.5f)`, `(float)1` and `(float)5`. Those casts go as well, since the literals convert implicitly and the wait times stay the same.

Since nothing should change at runtime, the checks are about equivalence. The project must compile. A host must still have interpolation disabled while a client has the AI scripts off and interpolation on. Requests to `Reload` or `Rebuld` must still be ignored for two seconds after one is sent. The `destroybody` drops must keep the same bands: a roll below 30, a roll above 90, and the unconditional pickup 2 and effect 15. The quest drops in the boss death scripts must still read and write the same PlayerPrefs key.